Navigation around the Others screen loses track of where the player came from. If Others is opened from the title screen and the player then visits a sub-screen such as school editing, going back from Others can land in the wrong place. Collection also shows the header, stamina panel and an interstitial ad when reached from scene 27, which should behave like arriving from the title. Back buttons should return where the player expects.

CollectionController decides its layout from GameData.PreviousScenesId. Only an id of 1 gives the bare back-to-title layout. Every other origin activates Head and the stamina panel and shows an interstitial. Scene 27 should get the title-style layout too, so I am widening the check to exclude both 1 and 27. The deeper problem is that sub-screens overwrite PreviousScenesId on Start. SchoolEditController, for example, sets it to 28, so when control returns to Others, Others no longer knows whether it came from Main or Title. Rather than have each sub-screen save and restore the old id, I am using the IsFromOtherScene flag on GameData. While it is set, SchoolEdit leaves PreviousScenesId alone.

A flag like that is dangerous if it outlives the Others session, because it would quietly stop later scenes from recording their id. So every exit that leaves the Others context has to clear it. In Collection that means the button that goes to S4_Main and the one that goes to S1_Title. TutorialList's return to Main needs the same reset. Other exits probably need a look as well. Tests should pin down three things. Going Title → Others → SchoolEdit → back → back must end on S1_Title with Head hidden. Going Main → Others → Collection → back → back must end on S4_Main. After returning to Main, IsFromOtherScene must be false.